In the handler that recomputes a node's tri-state IsSelected from its children, the locals are named i1 and i2, which says nothing about what they hold. They should get names that say what they mean, so the selection logic reads clearly and can be maintained safely, with behaviour unchanged.

The handler counts the direct children whose IsSelected is true, treating null as false, and stores that in i1. It maps the count to i2: false when none are selected, true when all Children are, and null otherwise. It then calls Set on isSelected with raising turned off, so the recount does not come back through the same handler. The logic is right, but the names hide it: a reader has to decode i1 and i2 before seeing the tri-state rule. The same kind of cleanup is being done nearby, for example we becoming isNew and odS becoming observableChildren.

I will rename them selectedCount and selectedState. I will not restructure the nested ternary or change the Set call, because this is meant as a pure rename. The edge cases stay as they are. With no children the count is 0 and equals Children.Count, and the first branch wins, so the state is false. Children whose IsSelected is null count as unselected. A test should pin down these results: none, all, some, a null child, and an empty Children collection.